On the resolution form, the routines that refresh the departments, resolution categories, functional categories, projects, user accounts, meetings, recipients and budget sources always need both an action and a returned dataset. That makes a plain first-time load awkward to request. They should also be callable with no arguments, meaning "page first loaded, nothing returned", while existing calls keep working.

Today each of these Refresh subs takes an MTDataAction and a DB. Several of them (RefreshFunctionalCategories, RefreshProjects, RefreshUserAccounts) merge from Main.Data.Cache when Action is GetByPage and dsReturn is Nothing. Otherwise they merge only the returned table. So a first load means passing GetByPage and Nothing by hand at every call. I plan to make both parameters Optional, with GetByPage and Nothing as defaults, so a bare call means exactly that first-load case. I prefer this to adding a no-argument overload for each sub because one signature per routine is simpler, and calls that pass explicit values behave exactly as before.

RefreshResolutionCategories needs a look. Its comment and condition treat Action None with no data as "merge the whole cache", so a bare call with the GetByPage default probably won't take that branch. Its other branches and its callers need checking. RefreshMeetings, RefreshRecipients and RefreshBudgetSources only get the new defaults, and the body of RefreshDepartments also needs checking against them. Tests should pin two things. A bare call should merge the cached tables where the code does that for GetByPage. Explicit arguments should still merge only dsReturn.